The test project computes planar distance from a feature element to a point in more than one place. In ClassNcEdit_1Tests it is a private helper, and another test file repeats the Math.Sqrt/Math.Pow expression inline. I want one shared test utility for it, so the lead-in/lead-out radius checks read the same everywhere. Test behaviour must not change.

ClassNcEdit_1Tests has a private static Distance(FeatElments, dbX, dbY) that returns the Euclidean XY distance. The lead-in and lead-out assertions use it to check that points lie at radius 5 from (10, 5) and (25, 20). A sibling test file has the same formula written out inline for its lead-out points around (dbCx, dbCy) and its lead-in points around (35, 10). That is the same math in three places. The test helper class already holds shared helpers like Settings, so I'll move Distance there as public static. I prefer that to copying the private helper into the other class, because a future fix to the formula should only need one edit.

Once Distance leaves the test class, nothing there uses System, so that using goes. The other class's inline expressions become TestPath.Distance calls. In the helper file, the using NcEdit_1 is redundant because the file already sits in the NcEdit_1.Tests namespace, so I drop it. The helper file keeps using System, which Distance still needs for Math. The formula stays the same, so the existing assertions at 6-digit precision should still pass and serve as the check. No new test is needed.